The Fluent2 theme code sets the target property before each resource lookup by calling the XamlIlHelpers accessors `ca()` and `cd()`. Those names say nothing about what they return. A reader has to open the helper class to learn that one is Setter.Value and the other is ControlTheme.BasedOn. That makes the theme files hard to review, and a mix-up between the two is easy to miss. I want the helpers to have descriptive names that say which property each one represents. Every call site across the Fluent2 theme files should read clearly, and behaviour must not change.

Every setter in the theme builds a StaticResourceExtension or DynamicResourceExtension. It sets `context.ProvideTargetProperty` to an IPropertyInfo, calls ProvideValue, and then clears the property back to null. The IPropertyInfo comes from `XamlIlHelpers.ca()` for Setter.Value and from `XamlIlHelpers.cd()` for ControlTheme.BasedOn. Both accessors lazily cache a ClrPropertyInfo in a static field, `s_setterValue` or `s_controlThemeBasedOn`. The only hint at their meaning is a one-line summary comment on each method. At the call sites, such as the chevron width and height, the expanded path data and the TreeViewItem BasedOn lookup, nothing tells you whether the right descriptor is used. The code does happen to be right today: value setters use `ca` and BasedOn uses `cd`.

I plan to rename the two methods to `SetterValuePropertyInfo()` and `ControlThemeBasedOnPropertyInfo()`. The bodies, the cached fields and the ClrPropertyInfo construction stay the same. I considered keeping the short names as forwarding aliases, or adding constants. That would leave two names for one thing, and the short names add nothing once the descriptive ones exist. I also considered inlining new ClrPropertyInfo instances at each site. That would drop the caching and repeat the getter and setter lambdas everywhere, so renaming is the simpler choice.

Because the rename is a plain method-name change on a public static class, every caller has to change with it, or the build breaks. In this file that means the three Setter.Value lookups and the one BasedOn lookup. Other theme partials need the same edit: the NavigationPage and DropDownButton pieces, and the ComboBoxItem pill setters, where the call is split across two lines as `XamlIlHelpers` and then `.ca()`. A text search for `.ca()` and `.cd()` should catch those split forms as well. Anything outside the Fluent2 theme that calls these helpers still needs a check, because the class is public.

No edge cases arise, since the lazy `??=` caching and the returned instances stay the same, and so does the set-then-clear pattern around ProvideValue. A build that compiles is the main check. A useful test would build the theme and resolve one setter value and one BasedOn reference, such as the TreeViewItem theme inheriting DefaultTreeViewItemTheme. It should assert that each resolves to the expected resource. It could also assert that repeated calls to each helper return the same cached instance.